The same four-line boot sequence, which runs StartScreen to StartMenu and checks that no exceptions occurred, is copied into the boot test, the start menu test, the profile host and the shop test. Several of these copies have drifted: some skip the exception check. Every test should boot the same way from a single shared helper in the test base, with the option to pass its own scene loader.

Today the J01 boot test sets Engine.SceneLoader to Scenes.create, loads StartScreen, runs up to 600 frames until the loaded level is StartMenu, and then asserts that Engine.Exceptions is empty. ProfileHost.start repeats these steps. J02's boot does them without the exception check. J26 passes its own sceneLoader and also skips that check. I'm moving this into a static on GameTest that takes an optional scene loader and falls back to Scenes.create when none is given. That way every caller also checks for exceptions. I'm making it internal static so that ProfileHost, which is a static class and not a GameTest subclass, can reach it in restart. ProfileHost.start then goes away, and its callers in J07 switch to the shared helper.

In this file the boot body collapses into a single call. While I'm here, I'm changing the log check to Assert.Contains so a failure reports the log contents instead of just "false". The test should still confirm the scene order StartScreen, AtlasSwitch, Music, StartMenu; that the profile file exists; and that music is playing.